The NFC logging helpers still live under the old TELIDnfc naming in the TELIDProtocol.TELID namespace. The response and program-parameter helpers are moving to the HfNfc_ naming, and the logging helpers should move with them. Callers also need a way to read where a GET_MEASUREMENTS answer starts, meaning how many measurements the request skipped. Without it, answers read in chunks can't be placed correctly in the full log.

The logging class sits in TELIDProtocol.TELID as TELIDnfcLogging. It checks the response type through TELIDnfcResponse and TELIDnfcResponseType, and it takes records typed by the long NDEF_Message path. Those response types are becoming HfNfc_ResponseFunctions and HfNfc_ResponseType in TELIDProtocol.TELID.MemMapNfc. TelidInfo now reaches the record type as NDEF_Record through a using static directive on NdefMessageTlv. So I'm renaming this class to HfNfc_LoggingFunctions, moving it into MemMapNfc, switching the type check to the new names, and shortening the parameter type to NdefMessageTlv.NDEF_Record[]. The logic stays the same. Every caller of the old class name and namespace still needs a look and an update.

For the offset I'm adding a small static method that takes the record array, like GetRawMeasurementsReadCount does. I don't want to duplicate the payload checks. It calls the existing byte[] path on the first record's payload first, so a short payload or a first byte other than 0x46 throws the same ArgumentException as before. Then it returns bytes 2 and 3 as a little-endian 16-bit value, payload[2] + payload[3] * 256, and only the first record is considered. A test should check that the bytes decode in that order, including a value above 255. It should also check that a non-GET_MEASUREMENTS payload or a too-short payload still throws rather than returning a wrong offset.